MisanixPermission does not handle unrestricted permissions or mismatched resources correctly. An unrestricted permission serialized to XML does not come back as unrestricted. A union of two permissions that guard different droit resources quietly returns a copy of the first one. Union should reject the mismatch the way Intersect and IsSubsetOf already do, and the unrestricted state should survive a ToXml/FromXml round trip.

Today ToXml always writes the class, version and guid attributes and then the access codes. FromXml checks the version and then builds a Droit from the guid attribute. Nothing records the unrestricted state, so it cannot survive a round trip. I'll have ToXml write an Unrestricted="true" attribute and return right away when IsUnrestricted() holds. FromXml will set _isUnrestricted from that attribute and return early, so it skips the guid and children. Union, when the guids differ, currently returns this.Copy(). That hides a caller mistake and disagrees with Intersect and IsSubsetOf. It should throw ArgumentException. I'd rather fail fast than pick one side or try to merge across resources.

In the tests, the old assertion that read.Union(other) equals read becomes an Assert.Throws. I'll also check that all.Copy() stays unrestricted, since Copy probably relies on the same flag. In the XML test, loading an unrestricted permission's ToXml into an existing restricted copy should leave that copy unrestricted.